The static constructors of the hand-written Clojure function classes, such as the deal timeline, declare-level timeline and combi-type-name functions, wrap every `clojure.lang.RT.var(...)` lookup in an explicit `(global::clojure.lang.Var)` cast. That lookup probably already returns a `Var`, so the casts add only noise. They make each initializer line long and hard to scan, and they are easy to copy into new function classes. I want these initializers to read plainly, with each field assigned straight from the lookup, across all such classes. Behaviour should stay exactly the same.

Right now `DealTimelineFunction`'s static constructor interns its keywords and then resolves ten vars. `PureStateTimelineVar`, `SubtractVar`, `ReduceVar`, `AssocVar`, `SeqVar`, `DissocVar`, `AddVar`, `IsSeqVar`, `RangeVar` and `AudioDealCardsVar` each get `(global::clojure.lang.Var)clojure.lang.RT.var(ns, name)`. `DeclareLevelTimelineFunction` and `CombiTypeNameFunction` repeat the same pattern. I believe `RT.var(string, string)` is typed to return `Var` in the runtime we link against. If so, the cast is an identity conversion that the compiler drops, and it only lengthens the lines. I will still check that signature before editing. If it returned `object`, removing the cast would fail to compile.

The fix is to drop the cast and assign the lookup result directly. I am not switching to `var` locals, lazy lookups or a shared helper that resolves vars by name. Any of those would change structure and timing, and the goal is readability with identical behaviour. Namespaces, symbol names and field names all stay as they are. That matters for the names with special characters: "-", "+", "seq?", ">" and "cnt->str" are plain string arguments and are not touched. Load order is also unchanged, because the assignments still run in the static constructor in the same sequence.

Other function classes follow the same template, so I will sweep them the same way. If a call site casts something that is not a `Var`, or uses an overload with a different return type, I will leave it alone. There is no new behaviour to test. The useful check is that everything builds and that the existing tests for these timeline functions still pass. Those tests would catch a typo in a var name that made a lookup resolve to the wrong symbol.